The file-creation and stream-opening options don't say what they do. "OpenExisting" is meant to return nothing for a missing file, but it creates an empty one, so metadata lookups leave stray empty .meta files behind. "ReplaceExisting" doesn't replace anything, and "Create" opens for read and write. I want names that match the behaviour, so callers stop picking the wrong option.

The file factory returns null only when `createOption == CreateOption.None`. Every other value creates an empty file on demand. The metadata code passes `OpenExisting` and expects null when no .meta file exists, so each lookup or removal probably creates an empty file instead. `OpenStream` opens read-only only for `OpenOption.None`; anything else, including `Create`, opens an existing file for read and write. I'm renaming to what the code really does rather than adding more branches. `CreateOption` becomes `Never` and `IfNeeded`, and `OpenOption` becomes `ReadOnly` and `ReadWrite`. The metadata callers then move to `Never` and get the null they expect.

In the static asset handler the swap keeps the same behaviour. A versioned asset is looked up with `CreateOption.Never`, so a missing file yields null and nothing is created under the assets folder. The stream is opened `ReadOnly`. The folder factory, `GetFiles`, and the Android asset copy need the same rename. A test should pin down that `GetFile` with `Never` returns null and leaves no file behind, and that reading metadata for an unknown path creates no .meta file.